The data classes in the user-data-type namespace (for example UdtKamokubetsuSimMeisaiListRet) can only be copied from another instance of exactly the same class, through a hand-written list of field assignments. Callers often hold a related object that carries many of the same fields, and they have to copy each one by hand. Every new property also has to be remembered in the copy code, and it is easy to miss one. These classes should accept any source object and fill in every field whose name matches, ignoring a null source.

Right now the constructor UdtKamokubetsuSimMeisaiListRet(UdtKamokubetsuSimMeisaiListRet source) assigns eighteen properties one by one, from AFTER_MEISAI_NM through TN_HENKO_SENTAKU_FLG. It only accepts its own type, and it will throw if source is null. The sibling classes UdtIOMeisaiDetail, UdtIOUchiwakeDetail and UdtIOUchiwakeKeihiInf use the same pattern, with longer lists. UdtIOUchiwakeDetail is also gaining HINMEI_BLOCK_KBN, MSP_ID and NENDO, which would each need another manual line. Those lists drift out of sync with the properties and give no way to copy between related types.

I am widening the parameter to object and handing the work to DataObjectProperty.CopyProperties(source, this), which copies properties by matching name. I guard it with a null check so that a null source leaves a default instance instead of throwing. I am keeping a constructor rather than adding an extension method at each call site, because existing callers that write new X(other) keep compiling: an X argument still binds to the object overload.

There are edge cases in how the helper matches properties. Names can match while types differ: the UdtIOMeisaiDetail changes turn IKATSUNEBIKIWARIHURI_FLG from bool? to bool and MEISAI_NO from int? to long?. I still need to check how CopyProperties handles nullable and widening conversions and read-only properties. Tests should pin down four things. A same-type copy must reproduce all eighteen fields. A different-type source must fill only the shared names and leave the others at their defaults. A null source must not throw. A nullable-to-non-nullable property must behave in a defined way.